Opening Credits from Settings shows the translated credits, but the scene offers no way out, so the player is stuck there. The credits should offer a way back to the main menu: pressing Return, or either of the green or red choices, should leave the credits and return to an active main menu.

Right now the "Credits" scene is defined with only LocalizeCredits, which puts translated text into creditsText. It has no root that takes input, so nothing can take the player back. Other scenes already reuse ConfirmationMenu as a "Prompt" root, and the main menu hides a "Prompt" root of its own. So the simplest fix is a "Prompt" root in Credits whose ConfirmationMenu calls ShowDirectPrompt at build time with a single "Back" entry. I pass the same callback for green and red, because any confirm or cancel should just leave. That callback loads "Main Menu" through SceneManager.LoadScene. I'm putting it in a private static BackToMainMenu method rather than a lambda because both slots share it and the name reads clearly.

I pass null for the third argument to ShowDirectPrompt. I still need to check what ShowDirectPrompt does with a null there.

The settings test should go on from the credits check. It should press Return, advance the engine, and then assert two things: creditsText is gone, and MainMenu is active and enabled.